When signature verification succeeds in this utility, the RSA provider created for that attempt is never released, because cleanup only happens on the failure path. The provider should be released on success too, so repeated successful verifications do not pile up unreleased crypto resources.

Inside the loop, each pass creates myRSA, builds a deformatter and calls VerifySignature on fHash. When it fails, the code logs a message and falls through to a block that calls Clear and Dispose and sets myRSA to null. When it succeeds, the break leaves the loop before that block runs. The existing comment even says so, which means the success path never disposes the provider. I'll dispose myRSA right before the break and reword the comment to say the provider is released before the break.

I could restructure with a using block or try/finally. That would also cover exceptions, but it means reshaping the whole loop, and the failure-path cleanup sits where it does on purpose. A single Dispose is the smallest fix. On success myRSA keeps pointing at a disposed object rather than null, so I still need to check that nothing after the loop uses myRSA. A test should confirm that a successful verification still returns true and releases the provider, and that the failure path still logs and cleans up as before.